This sales plan form no longer builds against the current SOLRIFEN UI framework, which has renamed its toolbar-button and row-state enum members. The form still uses the old names, and some type names are now ambiguous because more than one imported namespace defines them. I want the form to compile again with exactly the same behaviour: the same toolbar buttons in the same order, Add opening a new record, and Save and submit/withdraw keeping their rules about unsaved master and detail edits. The other forms are being moved to the new names at the same time, and this one should match them.

The form refers to framework names that no longer exist. GetButtons builds CommonButtons from ToolButton.New, Retrieve, ImportExcel and ExportExcel, and the toolbar switch dispatches on (int)ToolButton.New to call Add_Click. The save path and the submit/withdraw guard test CurrentRowState and SlaveryRowState against ContainerState.AddNew and ContainerState.Update. The framework now calls these Add, Refresh, Import and ExportToExcel for the buttons, and Add and Modify for the row states. The other forms changing alongside this one use the same mapping, so I will apply it here member for member.

GlobalClass and EventAndDelegate are a separate problem. Several of the imported namespaces probably now expose a type with one of these names, so bare references no longer resolve to a single type. I could qualify every use in the file, but a using alias at the top, pointing GlobalClass at QUADEDOR.Global and EventAndDelegate at SOLRIFEN.UI.UserControls, fixes it in one place. It also matches what the sibling forms are doing. The QUADEDOR.Proxy.SalModuleBsSvcProxy import probably adds to the clash or is no longer used, so I'll drop it. I still need to check that nothing in the file needs a type that only that namespace provides.

The behaviour has to stay the same, and a few things need care. The order of CommonButtons stays as it is. The switch casts the ToolButton value to int and compares it with itemIndex, so I need to look at how the framework numbers the renamed members and confirm that Save, Delete, Close and the other cases still reach their handlers. The save logic keeps its one-branch-per-click rule: a dirty master is saved first, and detail edits wait for the next Save. The submit/withdraw guard still refuses and shows warning "10424" whenever either grid is in Add or Modify state. I am only renaming states here, not changing conditions.

To test this, the first check is that the form compiles. After that, the toolbar should show the same buttons in the same order, and clicking Add should run Add_Click. A Save with both master and detail dirty should save only the master. Submitting with any unsaved edit should produce message 10424 and return false. Refresh, Import and ExportToExcel should each still reach their existing handlers.